When a configuration is loaded, the flag holding the result of `SetApiTypeAsync` has a name that says the opposite of what the value means. The comment next to it is just as unclear. Someone reading it could easily "fix" the condition the wrong way. The naming and comment should match the real behaviour, and behaviour must not change.

The result of `SetApiTypeAsync(mainConfig.ApiType)` lands in `wasApiTheSame`. The code then calls `UpdateSensorsConfiguration` only when that value is false. The comment says the existing sensors are updated only on a false return and are otherwise left alone. Read literally, the name means "update when the API differs", which the comment does not contradict. My reading is that a false return means the API was already loaded, so the current `Sensors` need the stored config applied. A true return means the API was reloaded, and its new sensors probably pick up the stored config as they are created. I should confirm this against `SetApiTypeAsync` itself before settling the wording.

So the fix is naming only. I rename the variable to `wasApiReloaded`, keep the `!` check, and rewrite the comment to say why the reloaded case is skipped. I'm not flipping the return value of `SetApiTypeAsync`, because that would touch every caller for no functional gain. The `ConfigureAwait(false)` calls and their ordering stay as they are. A test should pin down two cases: loading a config with the API already in use updates the existing sensors, and loading one that triggers a reload does not call the update path.